When an update outdates bundles already on the device, the manager first tries the zip download. If the zip fails, it sets the flag to skip the zip next time and retries over plain http. Nothing checks that this fallback fetches each outdated bundle exactly once. If it didn't, the loading screen's byte total would be inflated and the device's loaded-bundles manifest could list a bundle twice or keep the old revision. I want this fallback behaviour pinned down by a regression test.

The existing tests run a local HttpListener through the Serve callback, which answers from a dictionary of paths to bytes. I can reuse that setup. The new scenario serves a BundlesInfo.xml for version v3 that advertises a ZipFileSize of 10 and one bundle, shopbundle at revision r3. It also serves the bundle's bytes at the revision path. No zip is served, so the zip attempt fails. That is probably because Serve answers unknown paths with an error, which I should confirm. The device state is set up by writing "shopbundle:r2" into the LoadedBundlesManifest file under persistentDataPath, with ignore_zip_download cleared to 0. That forces the outdated-bundle path through the zip first.

The test runs Process and ticks until Finished, then asserts three things. First, ignore_zip_download is now 1, which shows the zip was tried and given up on. Second, BytesToLoad equals exactly the bundle's length. A total that also counted the zip size, or counted the bundle twice across the failed attempt and the retry, would show up here. Third, the manifest, trimmed, is exactly "shopbundle:r3". That catches both a stale r2 entry and a duplicate line.

I am adding only a test, not changing the manager, because the aim is to lock in the fallback's accounting. If it fails, that points to where the manager needs fixing. I pick the port by briefly binding a TcpListener to port 0, and I close the HttpListener in a finally block so a failing assertion doesn't leave the port bound. The test also overwrites BuildInfo's bundle URL, prefix and version. Other tests probably do the same, so shared state should be fine, but that is worth a look.